The fan-curve editor code calls the per-point value text `label2`. That name says nothing about what the element is for, and it implies a first label that does not exist. The same kind of vague local names turn up across the sensor and benchmark code. The readability cleanup should cover this loop too, with no change in behavior.

For each point on a board fan curve, the loop creates a 14 px draggable `Ellipse` (`dot`) and a small `TextBlock` with `FontSize` 9, no hit testing, and `HdtRedBrush` as its foreground. The text block goes into `ch.Labels` and into `ch.Canvas.Children` ahead of the dot, so the dot is drawn on top. The local holding it is called `label2`. This is only a naming problem: there is no `label1`, and the name does not say that the block shows a value next to its point. I'm renaming it to `valueLabel`. That matches how other spots are being renamed at the same time, for example `value1` becoming `valueText` and `array` becoming `sceneNumbers`.

The rename stays inside this loop body. It does not touch `ch.Labels`, the order of children, the mouse-capture drag handlers, or the call to `ApplyBoardFanCurve` on release. The variable is local, so nothing outside needs updating. Whatever code later fills these labels through `ch.Labels` is unaffected. No new test is needed. A quick check that the curve still draws and drags, with values shown beside each point, is enough.